Department headcount checks count every active employee, including people who are already partway through leaving. Sites want an optional system setting so that employees in the leaving flow, who have earlier leaving-related change records, no longer count against a post's fixed headcount. The employee selector query, which pulls in education, contract, change and legal-unit data, must still return exactly one row per employee.

The existing test sets department 2's fixed persons to 2. It then checks that OverDeptFixed("2", "") is true and that OverDeptFixed("2", "3") is false once user 3 is left out. That is all the headcount behaviour I pin down today. I want the same scenario to cover the new setting. I insert parameter 1040051125 with value 1 into System_ParamValue, move user 3 to FlowStatus '61', and give them HR_ChangeDetail rows of types 4, 6 and 1. Then two things should hold: SystemDepartmentPost.findAll("2") reports OnPeopleNumber 1 for post 2, and OverDeptFixed("2", "") turns false. The extra type-1 row is there on purpose. It probably makes sure that extra change history neither blocks the exclusion nor inflates the count through duplicate join rows.

The selector side has a similar risk. QueryForSelector now probably joins education, contract, change and legal-unit data, and one-to-many joins can multiply rows. So I assert that filtering on A.UserID=2 yields a single row. The department and post counting code still needs a look to confirm it reads this parameter and applies the same exclusion in both places.